The compiler class that builds and saves ValteFen records has accumulated unclear names and pointless temporaries. The record array copied before compilation is just called `a`, which makes the comment about keeping it for the specialty pass hard to follow. The Table_Sync insert statement is named `sql2` although there is no other statement. The compile method stores its pipeline result in a local only to return it on the next line. I want this file tidied so it reads clearly, and I want behaviour to stay exactly as it is: same records, same SQL, same parameters.

Today `CompileValteFens` runs the standardizer chain over the incoming records, ending in `RemoveCategoryDescriptions().ToArray()`. It assigns that to `results` and then returns it. The save path builds an INSERT into Precision_App_Config.dbo.Table_Sync with `{0}` and `{1}` placeholders. It holds that text in `sql2` and passes DealerID and VehicleName to `ExecuteSqlRawAsync`. The compile entry point snapshots `ValteFenRecords.ToArray()` into `a` and compiles shallow `with` copies of it, because standardizers mutate records in place. It then hands the untouched `a` to `CompileSpecialtyLines`. Nothing here is broken. The names just hide intent. `a` is the most important one to fix, since the correctness of the specialty pass depends on that array staying unmodified.

I'll return the pipeline expression directly and rename `sql2` to `sql`. I'll rename `a` to `fromFile`, because the specialty comment already says those lines start from the original file records. The comment that mentions the array by name also has to change so it stays accurate. I'm deliberately not merging the two uses of the snapshot. I'm also not dropping the `with { }` copies. Either one would let in-place standardizer edits leak into the specialty input, and that is exactly what the existing design avoids. The SQL text and its parameter passing stay as they are. Related cleanups elsewhere follow the same spirit: attribute strings in DataIntegrity, the `_actions` parameter, the misspelled `FindPeriodsWitoutCategory`. Any callers of that renamed method need updating, and I should check them.

Since this is meant to change nothing, the useful test is a regression one. Compiling a fixed input should give the same main and specialty records as before. The specialty pass should still see records that the standardizers have not modified, for example a record whose raw data a standardizer rewrites. The Table_Sync insert should still receive DealerID and VehicleName as parameters.